Administrators cannot hide the Managed tab or the Elevate Request tab, and they cannot turn off exporting of passwords through policy. They need yes/no policy settings for these three things, checked like the other yes/no settings, so deployments can lock down what users see and do.

Policy settings are declared in two places. The Names class holds a const string per setting, built with nameof. The Infos array pairs each name with a validator and feeds the Lookup dictionary. Existing yes/no settings such as AllowAccountCaching use Validation.IsStringYesOrNo. I'll add ShowManagedTab, ShowElevateRequestTab and AllowPasswordExport the same way: a nameof constant and an Infos entry validated by IsStringYesOrNo. That way Lookup picks them up and bad values are rejected like the other settings. I'd rather reuse that validator than write a new one, since these are plain switches.

Names also has an All list. I need to check whether these three names should go in it, because it probably lists the tab settings and other code may loop over it. The UI and the export code have to read the new values. When a setting is missing, behaviour should probably stay as it is now, meaning the tabs show and export is allowed. Tests should check that each name resolves in Lookup and that only yes/no values pass validation.